In the player-swap code of PlayerChangeSet, the per-room model copies are held in locals named obj, obj2 through obj6, and the dress-reaction handles in tempdress, tempGlasses, tempSkin and tempEye. When reading or editing these methods it is hard to tell which room's copy or which reaction a line is rewiring. For example, tempdress is really the hat reaction, and obj5 is the bath copy. Please give these locals names that say what they hold, in all three swap methods, so the wiring reads correctly. Behaviour must not change at all.

Each swap method destroys the children under a room anchor and spawns a fresh player prefab there with NGUITools.AddChild. It then pushes components from that new copy into the systems that kept references to the old one: UIOut, SleepReaction, MouseSet, AimSet, BathControl, ClickControl and the dress reactions. The method at the top does this for outdoor, living, bed, kitchen, bath and dress. The dog dress-only method spawns just the dress copy. The later dog method covers outdoor, living, bed, kitchen and dress, and also rebinds DragPlayer. The results land in locals called obj, obj2, obj3, obj4, obj5 and obj6. The numbers follow the order of the rooms, not their meaning, and there is no obj5 in the paths without a bath. The dress reactions are tempdress, tempGlasses, tempSkin and tempEye, and tempdress actually holds the hat reaction. The marked-entry renderer is just temp.

Nothing is broken. What is missing is legibility. In a block like the ClickControl rebinding, you have to scroll up to learn that obj5 is the bath copy. It is also easy to mistake tempdress for something about the dress model when it sets AddHat.

I'll rename by role, using one scheme everywhere so the three methods line up. The spawned copies become outDoorPlayer, livingPlayer, bedPlayer, kitchenPlayer, bathPlayer and dressPlayer. The reactions become hatReplace, glassesReplace, skinReplace and eyeReplace, and the marked renderer becomes dressRenderer. I considered pulling the repeated rebinding or the long playerid suffix chains into shared helpers, since the code clearly invites it. But that changes structure, and it risks altering which rooms each path touches; for instance, only the dog path rebinds DragPlayer. Keeping this a pure rename keeps review trivial. HatPoint keeps its name, and so does reaction, which is the sleep reaction.

The edge cases are name collisions and scoping. Each method declares its locals independently, so reusing the same names across methods is fine. In the dress-only method, dressRenderer lives inside the IsMark block. I need to confirm the new names don't shadow fields on the class; outDoorPlayer and similar look distinct from the serialized arrays such as OutDoorPlayers, but I'll check. livingPlayer is assigned but never read in either path, just as obj2 was. I'll leave that as it is rather than drop the spawn, because AddChild's side effect is the point. The null check on the bath copy and the ClickControl branch keep their current form, including the fact that the ClickControl block dereferences bathPlayer outside the if that guards it.

Nothing outside these methods should need to change, because these are locals. Inspector-serialized names are untouched, so scenes and prefabs keep their bindings.

For verification, a test or manual run should swap to each bird id and each dog id and confirm the same things as before. UIOut.playerSet, the sleep reaction's renderer and animator, MouseSet and AimSet, and the BathControl positions should all point at the freshly spawned copies. The hat and glasses suffixes should match per id, such as "_Malamute" with "_BullDog" glasses for id 3. The marked dress model should still turn black.